Several test classes for the viewer each carry their own copy of the same navigation routine: start the viewer, answer No to the restore alert, open chapter 1, press next a few times, let some frames pass, and check the frame id. The image carousel tests use it to reach frame 12, the harbour tests frame 14, and the pie menu and model tests frames 10 and 11. Drag helpers are duplicated the same way. I want one shared way to land on a given page, so tests stay short and consistent, and a change to navigation is fixed in one place.

Today ImageCarouselTests has OpenImagePage, which calls Viewer.Start, Viewer.DismissRestore, clicks the control whose texture is "chapter1_thumb", then clicks "search-next-button" twice. It runs Player.Frames(10), asserts the current frame id is 12 and returns the model. EnvironmentTests' OpenHarbour does the same with four clicks and expects 14. PieMenuTests and ModelTests each have an OpenRotateFrame that waits Player.SettleFrames and expects 10, and the pie menu version also passes a data folder through to Viewer.Start. They differ only in the click count, the wait, the expected id, the data folder and whether they return the controller or the model. This is copy-paste, not a real difference between the tests.

I will add Viewer.OpenPage(id), and optionally the arguments Viewer.Start takes, so that the pie menu settings test can pass its data folder as Viewer.OpenPage(10, null, data). It returns the MyController, so callers use .model when they need it. Each class's private helper then goes away. In the carousel tests, the helper calls become Viewer.OpenPage(12).model, or a bare Viewer.OpenPage(12) where the model isn't used. ModelTests' private Drag moves to Viewer.Drag at the same time. Putting it on Viewer, rather than in a shared base class, fits how the tests already call Viewer.Find, Viewer.Click and Viewer.Run.

One thing to watch is the wait. The old helpers used either a fixed 10 frames or Player.SettleFrames, so the shared one has to settle long enough for the slowest page to load. The carousel timing tests then count Player.Frames(150) from that point, and they should still find "alternator_landscape" current. OpenPage should keep the frame-id assertion, so that a navigation slip fails at once with a clear id and not later as a puzzling carousel or boat failure. Other test files with the same pattern probably need the same update.